In the map editor, the local that holds an army marker's position is called vFlag, in both the setup code and the EditArmyPosition handler. It is really the region's army pivot, m_vPivot, so the name misleads anyone reading the code into thinking flags are involved. Rename it to match what it holds, with no change in behaviour.

In two places a Vector3 called vFlag is copied from a country's m_Infos.m_vPivot, has its z forced to -1100f, and is then assigned to an army marker's localPosition. The first is in the loop that parents each m_ArmyArray entry to the background map. The second is in the EditArmyPosition case after MoveVector3 moves the selected country's pivot. The value is never a flag, and the nearby comments talk about army markers and region sprites, so the name works against the code around it. I'm renaming it vPivot in both spots because that is the field it copies. I'm keeping the local copy rather than writing into m_vPivot, since the z override must not reach the stored pivot.

This is a pure rename of method-local variables, so nothing outside these scopes is affected and no other file needs a change. I'm leaving alone the existing comment that the m_nId indexing into m_ArmyArray only works while ids match their position in m_CountryList; that is a separate concern. There is no behaviour to test beyond the project still compiling and the army markers landing where they did before.